The profile class keeps the flag for whether a secret key should be generated in a private field spelled "_GenerateSecertKey". The misspelling makes the field hard to find when searching for "Secret" and looks sloppy next to the correctly spelled public GenerateSecretKey property. It should be spelled correctly, with no change in behaviour.

Right now the backing field for the GenerateSecretKey property is called _GenerateSecertKey. Both constructors set it to true, and the property's getter and setter read and write it. The public property name is already spelled correctly, so callers never see the typo. It only matters to anyone reading or searching this class, where grepping for "SecretKey" misses the flag that sits next to _UserSecretKey and _UpdateSecretKey.

I am renaming the field to _GenerateSecretKey in every place it appears: the declaration, both constructor assignments, and the property accessors. The field is private and the property's name stays the same, so the public surface and serialized property names do not change. Other files probably also spell "Secert" wrong, so I still need to search the project and fix those too, checking whether any reflection or string lookups use the old name. No new test is needed beyond confirming that GenerateSecretKey still returns true after construction.